The test harness starts each test executable through setsid, but it does not reliably wait for the program to finish. The output file can be read while the program is still writing it, or before it exists. Tests should block until the whole pipeline completes, so the captured output is complete and deterministic.

Right now the harness writes the script to input.script and launches setsid with a bash command. Bash runs mono --debug on the test executable, drops stderr, and pipes stdout through cat into output.txt. The catch is how setsid behaves when the calling process is already a process-group leader. In that case it forks, and the parent returns straight away. The Process we started can then exit before bash, mono and cat are done. Any wait on that process, and any later read of output.txt, races against the real work, and even the pipefail exit code is lost.

I'm choosing the -w option of setsid so it waits for its child and passes back the child's exit status. This keeps the new session, which is presumably there so the child is detached from the test runner's terminal. It also avoids reworking the command into a direct bash launch. Nothing else in the code needs to change. A test should pin down that output.txt is fully written once the process exits, and that a non-zero mono exit propagates through pipefail to the caller.